Registering an installer can leave a registry key handle open. If anything throws after the product key under HKLM is opened or created, for example while checking for an existing registration or writing the value, the key is never closed. The key should always be released, whether registration succeeds, is skipped or fails.

Right now RegisterInstaller opens or creates RegistryProductKey under Registry.LocalMachine in a local variable inside the try block. It calls mainKey.Close() only at the end of that block. If IsInstallerAlreadyRegistered or SetValue throws, control goes to the catch, which only logs. The handle is then left for the finalizer. The finally block cannot help because the variable is scoped inside the try.

I'll declare mainKey as null before the try and close it in the finally when it is non-null. That covers the success path, the already-registered path, the early return when both open and create give null, and every exception path. A using block would also work. Keeping the finally fits the existing LogExit there. On the path where a new value is written, the key also gets closed right after SetValue, so Close runs twice. That is probably harmless, since Close just disposes the key, but it is worth confirming. A test should check that an exception thrown after the key is opened still leaves it closed and is still logged, and that LogExit runs.